The test helpers for reading UI text and button state are scattered and duplicated across the test classes. Reading a label's text lives on the round-driving helper rather than alongside Game.Find. Shop and PresentAd each carry their own copy of the "is this button on" check. Tidy the helpers so each one lives in one obvious place, and keep every test's behaviour unchanged.

In this file, Panel and Talk read label text through Play.Text, the same helper the other test classes use for HUD, menu and shop labels. Text lookup is a plain scene query, like Game.Find, and has nothing to do with starting or driving a round. So it belongs on Game, and every caller moves to Game.Text. Here that means the Name label in Panel and the Message and Name labels in Talk. The colour and interactable reads stay on Game.Find.

Other files change with this one. ShopTests and PresentAdTests drop their private On helpers in favour of a single Play.On. StoryAndMenuTests drops its local Catch and Interactable, and its callers now use Rounds.Catch. I also need to check that no remaining Play.Text call is left once the helper moves. This is a pure rename, so the existing assertions on panel names and story text are what must keep passing unchanged.